When the game is paused, the player controller still reads mouse and keyboard input, so the view turns and jump or crouch keys register behind the pause menu. Also, airControl has no effect: airborne movement is as fast as grounded movement. Paused play should ignore input, and air movement should be limited.

Today Update in AdvancedPlayerController calls HandleMouseLook, HandleMovement and HandleCrouch every frame, whatever the time scale. Horizontal movement is probably mostly frozen at timeScale zero because it multiplies by Time.deltaTime. Mouse look and button presses are probably not, since they don't depend on deltaTime. That lets the camera drift and jump or crouch fire while a menu is open. I'll return early when Time.timeScale equals 0f, which is how the pause state presents itself here. The simplest check is timeScale, not a reference to a pause manager. The cost is that slow-motion values above zero still take input, which seems fine.

For air control, controller.Move currently scales move only by currentSpeed and deltaTime, so airControl is never applied to horizontal movement. I'll multiply by 1 when isGrounded and by airControl otherwise. The Player class has the same two problems and needs the same edits using its isGroundedNow. Tests should check that no look or jump happens at timeScale 0, and that airborne horizontal displacement is scaled by airControl.